Several test classes each carry their own private copy of the helper that reads wallpaper ids out of a list or grid. One test also repeats the reflection trick that clears App's cached view model to simulate a fresh app start. The duplication is noisy and easy to let drift. Tests should share one version of each, in the common test base.

Today the AppTest base resets the host and clears App's static viewModel field through reflection in its constructor. A favourite test repeats that same reflection inline after Host.Reset to simulate restarting the app. Separately, HomeTests, BrowseTests and two other test classes each define a private static Ids helper. Some take a GridView and one an AdapterView, and each casts the items to WallpaderData and projects the ids.

I am lifting both into protected static helpers on the base. ForgetViewModel wraps the reflection, and the constructor calls it as well. Ids takes an AdapterView, because GridView is an AdapterView, so one version serves every caller. Because they no longer define Ids, HomeTests and BrowseTests can drop their ViewModels usings, and the favourite test can drop System.Reflection. This is a refactor, so the existing tests are the check: they should compile against the shared helpers and pass unchanged. Any other test file that still defines its own Ids would probably hide the base one, so those need a look too.